The two mini-game test classes each keep private copies of the same scaffolding: starting a mini-game from its host scene's word search, a switched-off mini-game panel, grid pieces whose sprite hangs from the top-left corner, a bare inventory, and a fresh engine loaded into a named level. The copies have already drifted (one checks Search mode before the last find and one does not; the corner piece takes a position in one and not the other). The second class also builds the Scene28-from-Scene27 lock-pick path and the use of an item on a receiver by hand. These should come from the shared H2 scene builder so every test sets up a scene the same way.

MiniGamesBTests has its own Host<T>, Inventory, Panel<T>, CornerPiece and ResetIn, and MiniGamesATests has near-identical copies of all but Inventory, whose work its Host does inline. Host<T> here creates an inventory, a "controller" object with an H2CommonTextSearchManager whose finalItemsCount is 1, adds the controller T, lets the caller wire it, runs a frame, increments the items and asserts MiniGame mode. The A-side copy also asserts Search mode before the increment. CornerPiece here takes no position and places the box at the origin. A's version takes x and y and builds on a general Piece helper. Both are private, so neither class can use the other's version, and fixes land in one copy only.

H2SceneBuilder already builds the H2 scenes the player walks through: inventory, levels, controllers and mini-game panels. It is the natural home for these helpers. The alternative the code suggests is a shared base class for the two mini-game test classes. But the scene tests also need Scene28-from-Scene27 and item use, so one static builder serves all of them. I'll move Panel, Piece, CornerPiece and Host there, add a bare-inventory helper for the tests that only need H2Inventory.Instance to exist, and move the named-level reset into TestScene as ResetIn, since it only does the engine reset, the level load and the camera. In this file every call site switches to H2SceneBuilder.Panel, H2SceneBuilder.Host, H2SceneBuilder.CornerPiece and TestScene.ResetIn. The private helpers go. The win counter stays an instance field, now swapped in after the shared Host has started the game, and its comment should say so.

CornerPiece gains explicit x and y. The ball and pipe pieces pass 0, 0 and still set their own local positions afterwards where they need to, so their behaviour should be unchanged. The body matches this file's copy: a box at the origin under the panel, collider centre shifted by half the size right and down, MeshRenderer, Animation and a SpriteBase of that side. The shared Host probably keeps A's stricter Search-mode assertion, and these B tests go through it. That is fine only if each host's Start really leaves the game in Search mode. I should check the hosts involved here (Scene61_Crypt_Fence_Controller and sc28_c_universal) before relying on it.

The old Inventory() here made a plain inactive-then-active object with H2Inventory and no view objects, at no particular position and with no UIPanel. The shared builder's Inventory(y, …) adds a UIPanel and a position. BareInventory needs a look to confirm it matches what the memory-card, wind-rose, fifteen-puzzle and jigsaw tests relied on, or that the extra panel does no harm there.

Scene28LockPick currently resets with a "key" item and builds the Scene28 level with the door receiver, door1 collider and the lock-pick parent. It loads Scene27 then Scene28, uses the key on "door2" and asserts MiniGame mode. Other scene tests probably need the same route, so it becomes a builder method taking a factory for the lock pick, and this file passes a lambda that calls LockPick(sequence). The jigsaw's two clicks, the "n1" element and then the drop collider, become the builder's item-use helper called with "n1" and "mirror". That assumes the drop collider object is named "mirror", which I need to check in the jigsaw setup. The following RunFor(2) stays.

No new behaviour is under test. The existing facts must still pass unchanged: balls sliding into border holes, a ball stopping short, the closet swap, sign cycling, the lock pick, and cards, wind rose, fifteen and jigsaw loading their next level. The A tests now share the same Host and pieces, so there are no copies left to drift, and a fault in the shared helpers would show up as a failure in both classes.